When a claims status filter gets a two-date range, such as yesterday and today, records created later on the final day are left out. The end date is treated as midnight, so most of that day is missed. A range should cover its whole last day, the same way a single date already does. Without that, recent entries drop out of filtered results.

Right now IAppService.ParseDateRange returns the parsed end date unchanged in the two-date case, which is midnight at the start of that day. The one-date case already stretches to the day's last tick, so the two forms disagree. The resolutive step date filter in ClaimService works around this by comparing against EndDate.AddDays(1) with a strict less-than. Callers that compare directly against EndDate probably lose the last day, and the claims status filter looks like one of them. I'd rather fix this once in ParseDateRange than add the same AddDays(1) workaround at every call site. I'll make the two-date end become end.AddDays(1).AddTicks(-1), matching the single-date case.

With that change, the resolutive step filter has to become CreatedAt <= EndDate. If it kept EndDate.AddDays(1), it would now reach into the next day. Other consumers of ParseDateRange still need a look for any similar compensation. For the test, I'll run the claims status Last3Months filter with a range that runs from yesterday to today. Since the statuses are created today, that range has to return "Appealed" and "Denied", the same as the single-date search does.